The tests cover the happy paths of FunctionWaveformGenerator, but nothing checks what happens when it is given bad input. An invalid Frequency, an out-of-range NumberOfPoints, a zero time span, and aliasing should each fail with the right exception type and the library's own resource message. The ExceptionOnAliasing switch should also be shown to suppress the aliasing error. Without such tests, a broken or missing message string could slip by unnoticed.

The existing generator tests only cover valid construction and waveform output. The failure paths are left alone: the Frequency and NumberOfPoints setters, GenerateYData when StopTime equals StartTime, and GenerateWaveform when the settings alias. Those paths pull their text from the library's string table, so a typo in a resource key would go unnoticed. I want each assertion to read the expected text through the library's own resources, not a hard-coded literal. That way the test pins the resource key and stays independent of the wording. For the setters, ArgumentOutOfRangeException adds parameter and value text to its Message, so I check with Contains. For the InvalidOperationException cases the message should be exactly the resource string, so Equal fits there. I probe NumberOfPoints on both sides, at 0 and at 1000001, so both bounds of the range are covered. Frequency gets 0.

For aliasing, I build a Sine generator with frequency 5 and 9 points. I expect GenerateWaveform to throw the aliasing message. Then I turn ExceptionOnAliasing off and check that the same call returns a waveform of length 9. That shows the switch really suppresses the error rather than just changing the message. The comparer, EngMath and formatter tests get the same treatment, so they all depend on a small shared resource reader. They also need a check that the resource table actually ships.